The Sputnik-format reader in the microsatellite code gives misleading names to the columns it parses. A variable called start position actually holds the score, and others are similarly mislabelled. Anyone checking the mismatch calculation or the SSR built from a line has to work out the columns again. The names should describe what each column holds, and parsing behaviour must not change.

Right now the reader splits the pending first line and converts columns 5, 2, 3 and 4 to integers named startPos, seqid, repid and reppos. Those names do not match the data. Column 5 is the score, columns 2 and 3 are the start and end, and column 4 is the length. Because of this, the mismatch formula reads as (reppos - motif.Length - startPos) / 6, which looks like position arithmetic when it really subtracts the motif length and the score from the length. The SSR constructor call has the same problem: it passes "startPos + motif.Length" where it really means score plus motif length. I will rename the four locals to score, start, end and length and leave every expression and the argument order exactly as they are, so the parsed values stay the same. In the routine that works out the motif length from the text before "nucleotide", the variable named repository is really the repeat type, so I will rename it to repeatType for the same reason.

This is only a rename, so there are no new edge cases. Convert.ToInt32 will still throw on non-numeric fields as before. Whether the SSR parameters really mean start and end is something I will check against the constructor before relying on it. A regression test should parse a known line and pin down every SSR field, including mismatches, so it shows the outputs have not changed.